Two small spots in the payments view model read awkwardly. The parsed number of payments sits in a variable called numberConvert, which reads like a method rather than a value. CreateSavedCardDetails builds an object, stores it in a temporary and then returns it. Tidy both so they read clearly, with no change in behaviour.

When building the recurring payment details, the code parses SelectedNumberOfPayments with int.TryParse. The out variable is named numberConvert. A blank selection leaves numPayments null. Otherwise it holds the parsed value, or 0 when the text is not numeric, which is the continuous option. The logic is fine; only the name misleads. I'll call it parsedNumber so the ternary reads as "the parsed number, or 0". The comment already explains the null and 0 cases, so it stays as is.

CreateSavedCardDetails assigns the new SavedCardDetails to cardDetails and returns it on the next line, and nothing else touches the variable. Returning the object initializer directly drops that noise. The property values stay the same, including the null check on selected for CustomerRef. Both edits are local to this file and change no signatures, so no callers need updating. Any tests on numPayments (null, numeric, non-numeric) and on saved card defaults should keep passing unchanged.